The test for a new role resuming its first guide at the second air ship starts the guide at step 106. It does this by planting building 1075 in the login data. That skips the earlier stretch where the first air ship is sent at step 97, so nothing checks that the resume point and the walk from there to 106 still work. The test should instead resume the guide from an earlier point, just after level 10004 is won. It should walk through the pictures to 106 and confirm that the server hears the guide move past the first air ship, while keeping every later check.

Right now the test sets up a role on guide 29 at level 10. It injects a buildInfoList entry for building 1075 so that the RecodeGuide logic resumes at step 106. From there the scripted run taps the Mark, which is refused, then taps Discovery to open the world map. It checks that 107 is reported, that 108 plays the zhandouguochang effect over the home cell, that the fake record opens, and that the pictures end the guide. Because it jumps straight to 106, steps 88 through 105 are never exercised. That includes the first air ship at 97, which is the part most likely to break when the resume rules change.

I want the resume to come from a win on level 10004 instead. The login data already carries a battle entry for 10001 with three stars. So rather than adding a building, I'll replace that entry with itself followed by an identical entry for 10004. Per RecodeGuide, that probably makes the guide resume at 88. The plain string Replace on the exact 10001 JSON fragment is brittle, but it is consistent with how the building was injected before. If the fixture's formatting differs, the Replace silently does nothing and the later asserts fail, so the failure would still be visible.

Starting at 88 means the script needs more taps before the refused Mark tap. I'll prepend 18 GuideTap repeats to get from 88 through the pictures and the air ship at 97 up to 106. I'm not certain 18 is exact. I need to count the picture steps in guide 29's data, because one too few or too many would shift the whole ShowAnswer indexing. The existing ShowAnswer(run, 0) check for the Discovery talk text "still 106" should catch an off count, since it only holds if we are sitting at 106 when the Mark is tapped. The comment needs rewriting to describe the new resume point.

I'll add an assertion that the server receives C0103_RoleGuideReqMessage with guildId 29 and step 98. That pins down that the guide actually passed the first air ship step rather than resuming past it. All existing assertions stay as they are: no exception in the player log, the refused tap, 107 from the map, 108's effect, and the fake record and ending.